The Job Manager desktop form no longer builds against the current Autodesk Map IM API. The job-conflict check in the context menu is tied to a locking mode by a name the API no longer uses. The modification categories try to leave out the "no operation" value under an old name. The Windows-version check for the classic menu renderer trips over an ambiguous `Version` name. The form should compile again and behave as it did before.

Four spots in this form use names that probably do not match the API it now builds against. The OS check compares `Environment.OSVersion.Version` with `new Version(5, 1)`. Inside the `Autodesk.Map.IM` namespaces a `Version` other than `System.Version` is probably in scope, so I qualify it as `System.Version`. I prefer that to a using alias because it leaves the rest of the file alone. The context menu adds the separator and `miCheckJobConflicts` only when `DefaultFeatureLockingType` equals a specific value. Conflict checking only makes sense when features are not locked up front, and the API's name for that mode is `OptimisticLocking`, so the condition targets it. The other two menu items are still added in every mode. Both category-building loops walk `Enum.GetValues(typeof(JobOperation))` and skip the value meaning "nothing happened". That member is `Unchanged`, not `None`. Both loops need the same fix, or one category tree would differ from the other.

This belongs to a wider alignment with the API; the sibling files rename privilege and orientation members the same way. Any remaining old names elsewhere in the project still need a look. A test should check three things. The project builds. The conflict-check item and its separator appear only under optimistic locking. Neither category list contains an entry for `Unchanged`, while every other `JobOperation` still gets its own category.